The test comments name components by bare numbers such as 034, which means nothing to someone reading the tests. For example, "034's uninstall" is meant to say which product's uninstall targets the .\MixLogic instance. The comments should name the component itself so readers can follow why the fixture sets up what it does.

In the fixture setup, the comment above Program.Start explains that the server is started as instance "MixLogic" on UDP 1434 because 034's uninstall names .\MixLogic. The code in the related test file calls into ZalroVex.PostUninstall.BackupAndDeleteDatabases, so "034" stands for ZalroVex. The number is an internal label, probably from some numbering scheme, that a reader of the test code cannot decode. I'll rewrite the comment to say "ZalroVex's uninstall". That is the name the tests actually reference through Type.GetType, so it is better than adding a lookup table or a footnote.

Nothing about behaviour changes. Program.Start still receives loopback, port 0, "MixLogic" and 1434. The same cleanup applies to the other test files. There, "034 PostUninstall" becomes ZalroVex's, "037 ColorData.WriteToSyncLog" becomes MixLogicData's, and the leading "001" before AMI's saveown statement is dropped. This is a comment-only edit, so no test needs to change.